Levels that are not square load with a scrambled floor grid. Level1 has five cells per row and three rows, yet the floors are stored as if each row were only three cells wide. Floors from different rows land on the same slot and overwrite each other. Moves, goal checks and item floors then look up the wrong tile. Every cell of a rectangular layout must be reachable at its own (x, y), with the width taken as the cells in a row and the height as the row count.

Right now the loader sets `_xSize` to `rows.Length` and `_ySize` to the number of cells in the first row. It then writes each floor at `i * rows.Length + j`, where `i` is the row and `j` the column, and gives the floor the cell `(j, i)`. The comment even claims this matches `Convert2DArrayToArrayIndex(j, i)` because `_xSize` is `rows.Length`. That holds only for square grids. The row stride has to be the row width, not the row count. In Level1 a stride of three against five columns makes column 3 of row 0 share a slot with column 0 of row 1, so floors get lost.

I will make `_xSize` the cell count of the first row and `_ySize` the row count, and fix the doc comment to match. The loader should index through `Convert2DArrayToArrayIndex(j, i)` rather than repeat the arithmetic inline. Reads and writes then go through one mapping and cannot drift apart again. That mapping is probably `y * _xSize + x`, but I should confirm it. I also need to look at the edge and bounds checks that read `_xSize` and `_ySize`, because their meaning swaps. Layouts with one line or none still return early and keep the previous grid. Ragged rows still depend on the first row's width. Tests should play Level1 and pin the player positions, for example white at (2, 0) and black at (4, 0). They should also check that the rhythm floor sits at (0, 1), the item floor at (3, 1), and that moves off the edge are refused.